Two tests produce compiler warnings because they store return values they never use: `tube` is assigned and never read, and `c` is assigned once and then overwritten before any read. The test build should be free of these unused-value warnings so real warnings stand out.

In EdgeLoopAndRingOnATubePickTheWholeRound, `tube` holds the result of Meshes.Tube(8, 2, out v) but is never read. The test only needs the vertex grid `v` from the out parameter. In OverlappingFixingMergesTheTurnedOverInnerLayer, `c` holds what New("mnuCreateBox", ...) returns. It is then reassigned to Current after the try/finally and before the assertion, so the first value is dead. Both patterns probably trigger unused-variable or unnecessary-assignment diagnostics.

I want to keep both calls for their side effects: Tube still fills `v`, and New still creates the box the fixing step works on. I'll only drop the local variables. In the second test I'll declare `c` at the point where it takes Current. That stays outside the try/finally scope, so it is still visible to the Assert.Equal on totalNumVertexs and totalNumPolys. Behaviour is unchanged, so the existing assertions remain the check, and no new test is needed.